The backing field behind the `OrderLineId` property is called `m_lOrderLine`. It reads like it holds an order-line object when it holds an id. The field should be named so it matches its property and the `m_l…` naming used elsewhere, making the code easier to read during the wider readability cleanup.

`OrderLineId` is a plain get/set wrapper around a private `long` field named `m_lOrderLine`. Other code in this form works with `m_oOrderLine`, the order-line detail object whose `GetDataSet()` is called in several places. Two members that differ only in the `l`/`o` prefix invite confusion. Renaming the field to `m_lOrderLineId` makes it plainly the id behind the property. The prefix marks the type and the suffix marks the meaning.

The rename is purely internal. The public `OrderLineId` property keeps its name and behaviour, so callers that compare it against -1 to detect "no line chosen" are unaffected. I need to update the field declaration, the getter and the setter. I should still search the file for any other direct use of `m_lOrderLine` before building. Nothing needs a behavioural test: a clean compile plus a check that setting and reading `OrderLineId` round-trips the value is enough.